When resolving an issue, the resolution list shown in the dialog and the lookup that turns the chosen name back into an id each call the server separately. This costs an extra round trip. If the server's resolutions change in between, the picked name may match nothing or the wrong entry. The resolve step should use exactly the resolutions the user was offered.

Right now GetResolutions asks _service.getResolutions for the list and hands back only the names. Later, the resolve path calls getResolutions again and uses Array.Find to match dlg.SelectedResolution by name, then sends resolution.id. That second call is redundant. It also means the id comes from a different fetch than the names the user saw, so a renamed or removed resolution leaves Find returning null and resolution.id throwing. I'll keep the fetched array in a field, _resolutions, next to the existing _priorities, _statuses and _issueTypes arrays, initialised empty the same way. GetResolutions fills it, and the resolve path looks the name up there. I'll add a doc comment so the side effect in a getter-style method is clear.

One edge case: if resolving runs without GetResolutions having been called first, _resolutions is empty. Find then returns null, and resolution.id fails just as an unmatched name would today. I should check that the dialog always populates from GetResolutions before this path runs. A test should confirm that resolving sends the id from the same fetch the names came from, and that getResolutions is called only once per dialog.